A choice business object whose relation points at a non-primary-key text column fails today. An example is Kunde.Land "DE" referring to Land.Kürzel. Selecting the parent row throws instead of finding the row "DE". Such choice relations should resolve to the matching row, e.g. ChoiceIndex 1 for "DE".

When UniqueId_ChildColumnIndex is not the ordinal of DT.PrimaryKey[0], the code cannot use Rows.Find. It builds a DataTable.Select filter of the form "[Column]=value" and takes the first hit. The value is spliced in with RefId.ToString() and no quoting. That works for an integer like 7, but for a string key like "DE" the expression parser reads DE as a column name and throws. Values containing a quote, or with culture-dependent formatting, would break it too.

I'll always quote the value and escape embedded single quotes by doubling them. I'll format it with Convert.ToString(RefId, DT.Locale) so the literal follows the table's culture, as Select compares. Quoting numerics is probably fine, because Select converts the string literal to the column type. That should keep integer keys working, but it is worth confirming.

A test should build Land (ID, Kürzel) and Kunde (ID, Land) with a relation on the text columns. It should check that the "Land" choice gets ChoiceIndex 1 and that the row value stays "DE".